Thumbnail paths for contact pictures are built by gluing strings together with hard-coded backslashes. That ties the app to Windows separators and is fragile if a base path ever ends in a separator. Thumbnail files should be located and saved with properly formed paths on any platform.

Today the form code builds the thumbnail path in two places by hand. The check on EmailTextBox takes the directory name of the assembly CodeBase and appends "\\thumbs\\", the email and ".jpg". When a friend picture is fetched, it joins facebook.thumbPath, "\\", friend.UserID and ".jpg". The client class that defines thumbPath does the same kind of concatenation when it creates the folder and when it loads or saves cached images. The fix is to route every one of these through Path.Combine, so the runtime supplies the separator and avoids doubling it. I am changing all of these sites together, because fixing only the form would leave thumbPath itself joined by hand.

The existing step that strips a leading "file:" prefix and trims backslashes stays after the path is built. That matters because CodeBase is a URI-style string, and Combine does nothing to clean it up. A test should show that the thumbnail written for a friend's UserID is the same file a later cache lookup by that UserID finds and loads. The email lookup should also keep working when the email text contains no odd characters. Emails with invalid path characters would probably make Combine throw. That is inside the existing try block, but it still needs a look.